When the panel switches to the training mode or the YuXuGong mode, the shared start button in StartPanel keeps whatever data a previous mode left on it. Pressing Start should reliably launch the mode currently shown, not act on a stale value.

Both setup paths reuse one button, StartPanel/Btn_Start, which carries a DataComponent that the click handler probably reads to decide what to start. The training setup shows the deck hero heads, wires OnDeckClick and calls ShowDupReward(0, false), but never touches that component. The YuXuGong setup hides m_TrainingObj, shows m_YuXuGongObj and fills the week-update text, and it leaves the component alone too. So the button keeps whatever another mode stored in it, perhaps a level index, and a later click can act on that old value.

The fix is to call SetObject(1) on the button's DataComponent in both setup paths, so each mode writes its own value before the user can press Start. I still need to check how the click handler reads the value and confirm that 1 is the right one for both modes. A test should open another mode first, then training or YuXuGong, and check that Start reads 1.